The saved story-event state in a run still records whether each event was completed and exposes its data, distance and branch, but nothing relies on this. Strip it down to what is actually used, so run saves no longer carry dead fields.

Today StoryEventState serializes storyEventDataId, distance, branch and a completed flag. It exposes StoryEventData, Distance, Branch and Completed, plus SetCompleted to flip the flag. As far as I can tell the only members still in use are StoryEventDataId and IsSameEvent, though I need to confirm that no caller reads the accessors or calls SetCompleted. MerchantGoodState is getting the same treatment, dropping its purchased flag and its getters, so this fits a wider cleanup of run state.

I'll remove the completed field along with SetCompleted and the four getters. The constructor keeps setting distance and branch, since they stay serialized. Removing a SerializeField probably means older saves just carry an extra key that loading ignores. That is worth a check: a save written with completed should still load, and its events should still match through IsSameEvent. Any tests that touched the removed members have to go.